Our property accessors that read native object fields use a local variable named `field` to hold the computed address. Newer C# language versions treat `field` inside a property accessor as a keyword for the property's own backing field. That makes these accessors ambiguous and blocks us from moving to the newer compiler or language version cleanly. We want every such accessor to build without that diagnostic on current and newer language versions. Runtime behaviour must stay exactly the same: the same reads, writes and null handling.

Each accessor on `animEventsManager`'s nested state-machine classes works the same way. It takes the object's base pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a stored field handle such as `NativeFieldInfoPtr___1__state`, `___2__current`, `___4__this` or `__t_5__2`. It keeps the resulting address in a local called `field`, then dereferences it. For the state it reads an int, and for `<t>5__2` it reads a float. For the object slots it reads a pointer and returns null when it is zero, or otherwise builds a new wrapper around it. The logic is fine. The problem is the name of that local.

Inside a property accessor, `field` is now a contextual keyword that refers to the synthesized backing field of the property being defined. Declaring or reading a local with that name in a getter or setter collides with the keyword. On newer language versions the compiler flags it, and the meaning the code intends is no longer guaranteed. These are ordinary properties with explicit bodies and no backing field, so the keyword meaning is never what we want here.

The code points to three possible fixes. I could give the local a different name, such as `fieldPtr`. I could pin the project to an older language version. Or I could escape the identifier as `@field`. Pinning the language version only delays the problem and blocks other upgrades. Renaming works, but it touches more text in a pattern repeated across many classes. `@field` is the smallest change that removes the keyword meaning. It keeps the identifier the same in the compiled output and leaves each line readable exactly as before. The same pattern appears in other classes, written with `nint` in `PlayerAnimatorControl` and with `byte*` in `FakeParent`, so I'll apply the same escape there for consistency.

Every use has to be escaped, not just the declaration. An unescaped read such as `*(int*)field` after an escaped declaration would still bind to the keyword. That applies to the dereference on the line after each declaration and to setters as well. The `FakeParent` setters declare and write through the local, so they need both spots escaped. The setters in this file are only partly visible from where I'm working. Their bodies probably follow the same pattern, and I need to check each one rather than assume it. Other locals such as `stored` and `ptr` are fine and stay as they are.

Nothing else about behaviour should move. The offset is still looked up on every access instead of cached, and the int and float are still read in place. A zero pointer still yields null, and every non-null read still builds a fresh `Il2CppSystem.Object` or `animEventsManager` wrapper. The comments that describe those points stay accurate, so I'll leave them untouched. The work beyond this file is a sweep of the remaining files that use the same accessor shape, so that none keeps a bare `field`.

For verification, the main check is a build on the newest language version we target, with the relevant warning treated as an error, and the build has to come out clean. Behaviourally, a test should pin down several things. A value written to the state through the setter must read back unchanged. The float slot must round-trip. A native slot holding zero must return null from the object getters. Two reads of a non-null object slot must give equal pointers but distinct wrapper instances. Those are the guarantees this rename must not disturb.